When a receipt date is entered in the grid with a one-digit month or day, it is misread. Month "3" is rejected as an invalid date. Day "1" is silently stored as the tenth. Users should be able to type single-digit months and days and get the date they meant, for example March 1st, without having to type leading zeros.

The validation builds a "yyyyMMdd" string from the formatted values of the three cells AnioReciboDataGridViewTextBoxColumn, MesReciboDataGridViewTextBoxColumn and DiaReciboDataGridViewTextBoxColumn. It then calls DateTime.TryParseExact. Every part is padded on the right with '0', so a short month or day gains a trailing zero. Month "3" becomes "30", which fails and shows "La fecha no es correcta.". Day "1" becomes "10" and parses into the wrong date with no warning. The wrong-date case is the worse of the two, because nothing tells the user.

The fix is to left-pad the month and day to two digits, which is what the "MM" and "dd" format expects. I keep the year's right-padding as it is. Changing how a short year is read is a separate question I don't want to fold in here. The comment above the check needs rewriting to describe the new padding. A test should check that month "3" with day "1" parses as March 1st, that two-digit values are unchanged, and that out-of-range values such as month "13" still fail.